In the localization setup, the variable passed by reference as the language name is called `eng`. It holds "English" first and is then reused for "Russian", so the name is misleading when it is read later. It should have a name that fits both uses, so the translation registration reads correctly.

The localization method gets a CustomLocalization from LocalizationManager.Instance. It declares a string `eng` set to "English" and passes it by ref to AddTranslation together with the English dictionary. It then assigns "Russian" to the same `eng` and passes it by ref again for the Russian dictionary. The comment already says the variable carries the Russian name in its second use, which means the code needs a comment to make up for its own name. Renaming it to `language` removes that mismatch. I keep the single reused variable rather than adding a second one for Russian, because the comments describe it as one variable passed by ref and reused, and the rename keeps that behaviour.

This is a pure rename. The string values, the ref passing and the dictionary contents all stay the same, so there should be no change at runtime. Every use inside the method has to change: the declaration, both AddTranslation calls and the reassignment. A compile check is enough to confirm nothing was missed. No test beyond checking that both languages still register is really needed.